The financial statements view model no longer matches the view's commands or display modes, and its figures are wrong. After data loads, the view should rebuild its period columns. After a refresh, it should redraw the tree. With the fiscal-year option on, the year-end result must come from the year's last month rather than one index past it. In the per-period display mode, each column should show only that period's amount, not a running total. Cumulative mode should stay cumulative.

The view model tells the view what to do by publishing a FinancialStatementAction through the event aggregator. After a refresh it sends RefreshDataSource, and when loading finishes it sends LoadDataSource. The action enum now has GenerateColumns, RefreshTreeList, ExpandAllNodes and ExportToExcel. So I map a finished load to GenerateColumns, because new data can change the period columns, and a refresh to RefreshTreeList. The view's subscriber probably needs a check that it handles these two values as I expect.

The amounts come from _brwInfoService.Wynik(month), which takes a zero-based month index within the year. In the year-end branch the code calls Wynik(periods). If periods is the month count, which seems likely, that reads one slot past the last month, so it should be periods - 1. The per-period loop already uses zero-based indices: (idxPeriod * monthsPerPeriod) + (monthsPerPeriod - 1). It then subtracts the previous period's end value when the mode is AnnualOnly. The display mode enum now has only Grupowe, described as cumulative from the start of the year, and InPeriods, where a period's amount excludes earlier periods. The subtraction belongs to InPeriods, so I switch the condition to that mode and update the comment. Grupowe then keeps the raw cumulative values.

Edge cases: idxPeriod 0 is never reduced in either mode. If periods can ever be 0, the year-end index becomes -1, so I should check what the caller passes. Tests should cover three cases with a stubbed service returning known monthly values. In InPeriods, each period should equal the difference of the month-end results. In Grupowe, the values should stay cumulative. The year-end case should request the last month's index.